In several public enums, such as GridViewMode and CellDisableMode, some alternate names are listed at the very end, far from the member they stand for. Readers cannot easily see which names are synonyms. These aliases should sit beside their canonical member, consistently across the library's enums, with every numeric value unchanged.

Right now GridViewMode ends with CrossElement = Default. CellDisableMode ends with DisplayNullValue = Default and Normal = Default, after RightHalfCross = Line. Other enums in the library have the same scatter, for example Circle = dot, RightFan = Icon, and Simple, RoundRectangle and FineRadius. The compiled values are correct, but the source hides which names are synonyms. I want each alias declared directly after the member it names. I am not adding another documentation layer or a lookup table, because the enum declaration itself should show this.

The edge case is C#'s implicit numbering. A member without an initializer takes the previous member's value plus one. If I put an alias right after its target, the next implicit member counts from the alias, which equals the target. So ListView and the first mode after Default in CellDisableMode keep the values they have today. I still need to check every enum I touch for that property. Enum.ToString and GetName with duplicate values may resolve differently once declaration order changes, so I should look at any code or serialization that depends on those names. A test should pin the numeric value of every member, canonical and alias, in each reordered enum.